When I set a session reminder from a speaker's page, the reminder is saved. But the reminder dialog stays open, and the page loses the speaker's contact details, biography and day headers, so only bare session rows remain. The dialog should close, and the page should keep its full layout after the update.

In the speaker adapter, the reminder handler reads the current session and calls the session service, but it never dismisses the dialog. After the save, UpdateData rebuilds the list from the local Session table and assigns it straight to listSession. As its own comment admits, the contact, biography and date header rows that init builds are not added again. The rebuilt query also has no ordering, so even with headers the sessions could come back out of order.

I'll dismiss the dialog right after capturing the session. That way CurrentPos has already been read before the list changes. Instead of writing a second header-building path, I'll have UpdateData call init with the new items and order the query by SessionDate and then StartTime. The hope is that this matches the order the page was first built in, but I still need to check how the initial load sorts. If no sessions are found, the old list stays as it is. The UI test should check that the dialog is gone, the email and biography text are still present, and the date headers still come before Opening Keynote and Closing Talk in that order. It should also check that the alarm and the server-side reminder value of 30 are still set.